Right now workers cutting trees always carry their lumber to a building marked as taking all resources, such as the town hall. A lumber mill ("2" building) placed closer is ignored. Lumber should go to the nearest building that accepts it, so that building a mill next to a forest actually shortens the trips.

Today Surowce fills posiadaneBudynkiSurowce only with buildings whose fourth name character is "3", and it removes them from the list by the same test. Drwal looks for its nearest drop-off only in that list, so a lumber mill, whose fourth character is "2", can never be picked. I want the list to hold every building that takes in resources, meaning any fourth character other than "0". Both the add path and the remove path need the new test, otherwise a destroyed mill would stay in the list. Names still need at least four characters for the Substring call.

Widening the list means each carrier now has to filter by resource. Drwal will accept a building whose id is "3" or matches its own surowiec. Other readers of posiadaneBudynkiSurowce probably need the same check so they do not unload gold at a mill. That still needs a look. A test should put a mill nearer than the hall and assert that the workers head to it and that the lumber count rises.